The greenhouse save-record types, such as FertelizerES2 and the waste-tank record, live in a top-level GreenHouse namespace. That namespace sits outside the project's Evlemex.OccupyMars hierarchy, where the plant system and everything else live. Move these types under the company namespace so the code is organised consistently and they no longer float at the global level.

In the plant system the fertilizer code refers to the record by its full global::GreenHouse.FertelizerES2 name in two places. One is the load path, which checks ES2.Exists for the "BuildingSpecificData?tag=Fertelizer" key plus the building piece ID and then reads createdItem. The other is the save path, which builds a new FertelizerES2(this) and hands it to ES2.Save. Once the record types are declared in Evlemex.OccupyMars.Greenhouses, both of those references have to point at the new full name. I keep the global:: prefix so nothing inside the PlantSystem namespace can shadow the name. The save key strings stay exactly as they are, so existing save slots are still found by the same tag.

Other files also need their `using GreenHouse;` switched to the new namespace, and so do the namespace declarations of the record files themselves. One edge case to check is whether ES2 writes type names into save data or registers types by name anywhere. If it does, a rename could break loading old saves. A test should load a fertilizer record saved before the move and confirm createdItem reads back correctly.